The control-highlight animation fails whenever the program runs on something other than Windows. Before highlighting, it grabs a picture of the screen as the backdrop. That grab depends on Windows-only desktop calls, and the version check can send non-Windows systems down the old XP keystroke-and-clipboard path. The backdrop capture should work on any platform, and current Windows should keep behaving as it does now.

Before highlighting, AnimeOBJs hides LocWin, refreshes VenPrin and takes a backdrop with ObjCapScr. Both call sites choose the method only by Environment.OSVersion.Version.Major >= 6. On a non-Windows host that number is not a Windows version, so the check can send the code to CaptureScreenXP, which relies on a keystroke and the clipboard. Even when it lands on CaptureScreen, that method calls CaptureWindow(User32.GetDesktopWindow()), which is a Win32 desktop handle. So I put a platform test first in both places: anything that is not PlatformID.Win32NT uses CaptureScreen. CaptureScreenXP stays for old NT versions only.

I rewrite CaptureScreen with managed GDI+: a Bitmap sized Pantalla.Right by Pantalla.Bottom from SystemInformation.VirtualScreen, filled by Graphics.CopyFromScreen from the origin. That avoids the P/Invoke path, and modern Windows still works with it. Sizing to Right/Bottom rather than Width/Height keeps image pixels at the same coordinates as the screen, which probably matters where the backdrop is painted behind the highlight. The edge case is monitors at negative coordinates: anything left of or above the primary display is not captured. I accept that. A test should build a form with a nested control, run FindControls, check that the frame sits on the control's screen-space centre with the right width, and check that FinalizaAnimacion fires once the cursor moves.